When a ghost car cannot be built, or is still not built after 15 seconds, the race window's ghost status shows the word "Geist:" twice, e.g. "Geist: Geist: Auto nicht aufbaubar." The message should carry the prefix only once so the status line reads cleanly.

Right now the ghost builder writes GeistStand as "Geist: Auto nicht aufbaubar." when the car data or the loader is missing. When nothing new has appeared by geistBauBis, it writes "Geist: nach 15 s nicht aufgebaut." The window that shows GeistStand probably adds "Geist: " in front of it already, which would explain the doubled prefix. I will take the prefix out of these two messages here and leave the display's own prefix alone. Changing the display instead could affect other statuses that already rely on it. Any other assignments to GeistStand still need a look to make sure they don't carry the prefix too.

A test should submit a lap with car data that cannot be turned into a car, for example "AAAA", plus a track. It picks that lap as the ghost, drives onto the track and opens the ghost view. It then asserts that "Geist: Auto nicht aufbaubar." appears and that "Geist: Geist:" does not. It should clean up afterwards with "Ohne Geist" so later tests start clean.